The driver test view model has several rough edges. If the driver throws while fetching help text or while starting a firmware update, the exception escapes the async handler instead of being reported, so the user gets no feedback and the plugin may misbehave. When the connection status changes, the commands' enabled state does not refresh, so buttons can stay enabled or disabled wrongly until something else triggers a re-evaluation. And the property dump shows int and float values as nested expansions rather than printing them directly, because their runtime type names are not recognized.

The help handler awaits a Task.Run around this.driver.GetHelp()?.MultipleAnswerList, and the firmware-update message handler awaits a Task.Run around StartFirmwareUpdate. Neither has a try/catch, so any exception from the driver propagates out of an async method. The firmware handler is an async lambda registered for a message, probably fire-and-forget, so the fault either goes unobserved or brings down the UI. I want both calls wrapped so the exception's Message goes to the console through WriteToConsole, which is already how this view model reports output. For help, I keep the existing rule that a null reply or empty list leaves the console untouched; only an exception writes anything. Catching the general Exception is deliberate here: this is a diagnostic tool and any driver failure should surface as text rather than be filtered.

In the connection-status message handler, connectionType and connectionStatus are updated but nothing tells the commands to re-query CanExecute. The view model already has RaiseCommandCanExecuteEvents, so I call it right after the two fields are assigned, before the Connected branch. Its placement matters: it must come after the status change so the predicates see the new value, and before any early work in the Connected branch so disconnects refresh too.

The property-dump code compares PropertyType.Name against "String", "Float" and "Integer". The last two are not .NET type names — System.Int32 and System.Single report "Int32" and "Single" — so numeric properties fall into the expand-one-level branch, which lists their public properties instead of the value. I add "Int32" and "Single" to the check rather than removing the old names, since something else might conceivably rely on them, and I update the comment so it matches. Double, Int64 and the like still get expanded; I'm leaving those alone for now, though it probably deserves a look.

Tests should pin down that a throwing GetHelp or StartFirmwareUpdate results in the exception message on the console and no unhandled fault, that a null or empty help list still writes nothing, that a connection message raises CanExecuteChanged on the commands, and that an int or float property prints as "value | ".